The extension-block sub-element constructors clutter every mask argument with explicit byte casts on plain constants such as 0xFF, 0xC0, 0x3F and shifted bit flags. These should read as simple literals for readability, with byte layout and masks unchanged.

This constructor builds two single-byte sub-elements, "VTB-EXT Tag Label" and "VTB-EXT Data Structure Version Number". Each uses a ByteData at StartIndex++ with a full mask of (byte)0xFF in the ExtensionBlock, and both are editable as VARIABLE. The cast adds nothing. 0xFF is a constant that fits in a byte, so C# converts it implicitly. The same holds for the other masks and ratio values used elsewhere, including constant shifts like 1 << 7, and for the Dictionary<string, byte> entries. I'm dropping the casts consistently across the checksum, reserved, count, standard timing and flag constructors rather than leaving a mix of styles.

One thing still needs a look. If ByteData has another constructor overload whose second parameter is int or something wider, removing the cast could quietly bind to it. I have to confirm overload resolution still picks the byte-mask constructor. Nothing else should change: StartIndex still advances the same way. A test should check that each sub-element keeps the same byte index and mask, for example the tag label at the starting index and the version at the next one, both with mask 0xFF.